The monitor mode that the "/monitor" switch opens has no end-to-end test. Nothing checks that its window follows the pad live, showing which buttons are held, the order they were pressed in, and the current modifier and input. Nothing checks that the mode skips button setup either. We want a test that pins this behaviour so regressions surface.

Program.Main with "/monitor" goes through the device choice and then opens Form2, which polls the pad and shows labels such as labelGameButton0, labelGameButton5, labelPushOrder0/1, labelCurrentModify and labelCurrentInput. The existing tests in this class drive Main through the Harness with steps run on a timer, so I can do the same. I accept FormDeviceSelect by clicking buttonOK, wait for Form2, then press R1 (flag 7) and then R1 with ○ (flag 1). Pressing R1 first makes it a modifier held before the input, so the modify label should read 0 and the input label 5. The order labels should read 0 then 5, and the two button labels should read 1.

After releasing everything, I expect 0, 0 and -1 everywhere. Reading the labels through a small function, and not once, keeps both checks live. I close Form2 at the end, and I assert that FormButtonSetting never appeared in h.Seen, because monitor mode must not ask for a mapping. The harness's step loop now advances plainly, one step at a time. It also throws handler exceptions out of Main, so a crash fails the test rather than hanging on a dialog.